In the stencil shadow setup, names don't match what they hold. The loop that walks a tile set calls its width index `z` and its length index `x`, then passes them in that crossed order. The variable named `mesh` actually holds a MeshFilter. This makes the code easy to misread or "fix" wrongly. Behaviour must stay exactly as it is.

When a tile set becomes active, the method that rebuilds the shadow volumes clears `m_shadowVolumes`. It then loops with `z` from 0 to `set.Width` on the outside and `x` from 0 to `set.Length` on the inside. It calls `set.GetTile(z, x)` and `GenerateShadowVolumeFromTile(tile, z, x)`. The width index always goes first, so the result is correct. But a reader sees `z` bound to width, which is probably the x axis given the argument order of `GetTile`. That looks like a swapped-axis bug even though it isn't one. I'll rename the loop variables so `x` walks `Width` and `z` walks `Length`, and pass them as `(x, z)`.

This leaves every call receiving the same values in the same positions and keeps the iteration order, so unloaded tiles are still skipped the same way. I won't reorder the loops or change the bounds, since that would alter behaviour. Separately, in the `testShadowVolumes` path I'll rename the foreach variable `mesh` to `meshFilter`, because it is a `MeshFilter` and `meshFilter.mesh` reads more clearly. A test should show that the same tiles produce the same shadow volumes, at the same coordinates, before and after on a non-square set.